Upgrade badges only refresh when gold comes from selling fish at the fishery. Gold earned any other way, such as opening a treasure box, leaves the badges stale, so players are not told that an upgrade has become affordable. Every gold gain should refresh the badges.

Right now jFisheryManager calls upgradeBadgeManager.refreshUpgradeReq directly after it adds the sale gold. No other path that gives gold does this. A treasure opened through jTreasureManager clickedButton_Open goes through jUserData.addGold with refresh enabled, but that only calls refreshData_Gold, so the Fishing badge that was hidden after spending never comes back. Adding the same call to every gold source would be easy to miss for the next one. I will move the badge refresh into jUserData.addGold, inside the existing isRefresh and isMainScene branch. I will also drop the now-redundant call in jFisheryManager so the refresh does not run twice. Other gold paths may call setGold directly and skip addGold, so they still need a look.

In the badge test I will extend the script with eventPlay, showTreasure, clickedButton_Open and one more show of object_Buttons_Side. It should pin down that object_Badge_Fishing is back in that final scene, with no exceptions in the errors.